Many form test classes each carry their own small helper, or an inline lookup, that finds the "EFMsgInfoLine" label by control name to read the status message. This duplication is fragile and ties the tests to a control name. The tests should instead read the message through the form's own `EFMsgInfo` property, so message assertions are uniform across all test files.

Right now this test class defines a private Msg(Form) helper. It returns Text(form, "EFMsgInfoLine"), meaning it goes through the generic control lookup and reads the label's text. Other test classes carry near-copies of this helper that use Find<Label>, and some do the lookup inline inside the assertion. Each copy depends on the label keeping that exact name. EFForm already exposes the message as form.EFMsgInfo, and the forms in these tests are typed as EFForm, so the property is the direct route. I'd rather delete the helpers than move one into a shared base class, because a shared helper would keep the dependency on the control name.

In this file, two assertions change: the "查询成功！" check after F2 and the "组别不能为空，请输入！" check after F3. Both now read form.EFMsgInfo, and then Msg can go. The expected strings stay exactly as they are. I still need to confirm that EFMsgInfo returns the same text the label displays, because full-width punctuation must compare equal. I also need to check that nothing else in the file calls Msg.